The table-view interop code refers to the 8-byte native words behind table nodes and table cells by two opaque struct names, NativeWord8D and NativeWord8C. These names say nothing about what the words hold. Every cast in the node and cell helpers, in the tests and in the sample program has to be read against comments to work out which word is a node handle and which is a cell handle. That makes mix-ups easy and reviews slow. These two words should carry names that state their role. Behaviour and memory layout must stay exactly as they are.

Every node helper in WrapperModule follows one pattern. It takes a TableNodeWrapper pointer, dereferences it once as a pointer to a NativeWord8D, and passes the result to GetTableNode. GetTableNode reads the first 8 bytes as an IntPtr and resolves the GCHandle to the managed TableNode. The cell helpers do the same with NativeWord8C and GetTableCell. The cell-creation path allocates sizeof(NativeWord8C) bytes and stores the GCHandle of the new TableCell into them. GetNodeFromPrivate reinterprets a TableNodePrivate pointer directly as the node word, because its first word is that handle.

The problem is naming, not behaviour. NativeWord8C and NativeWord8D are both 8-byte sequential structs with a single private long. Nothing in their names says that C belongs to cells and D to nodes. The clues are the comments and the parameter types of GetTableNode and GetTableCell. Nothing would look wrong at a call site if someone passed *(NativeWord8C**)node into GetTableNode. The compiler would reject it, since the parameter type differs, but a reader cannot tell which cast is correct without checking the signature.

I'll rename the two structs to TableNodeHandle and TableCellHandle and add a short summary to each saying what its 8 bytes hold. I considered two other options. One was to drop the distinct types and pass long* or IntPtr everywhere. That would remove the one piece of type checking that keeps node words and cell words apart, and the cell allocation would lose its sizeof. The other was to keep the old names and add aliases. That leaves two names for the same thing. A straight rename keeps the StructLayout Size=8 and NativeCppClass attributes, so the layout seen by native code does not change. NativeWord8B and any other words stay as they are; I don't know their roles well enough to rename them here.

The edits are mechanical, but they reach everything that touches these types. That covers the GetTableNode and GetTableCell parameter types, each double-pointer cast in the node helpers (Remove, count, reset, HasChild, expand and collapse, enable and disable, loaded, root), the reparenting check, the HierarchicalDataGrid construction from the root, and each cell setter. It also covers the sizeof in the cell allocation and the cast in GetNodeFromPrivate. Outside this file, the test helper Children, the descendants test and the sample program's tree printing all cast through NativeWord8D and need the new name. I should search the whole project for any remaining uses of the old names, including generated or native-facing declarations, because a leftover reference would break the build.

Edge cases are mostly about making sure nothing moves. sizeof(TableCellHandle) must still be 8, or the stored handle would overrun or be truncated. The comments about the handle needing to stay allocated, and about the private node's first word being the handle word, still apply unchanged. The reference-equality reparent check and the reverse-order icon removal are untouched.

For tests, the existing tree test should keep passing under the new names. It builds a root, loads descendants, checks the order of children and IsNodeLoaded, then fetches cells. That shows node resolution through the renamed type works end to end. I'd also like a small check that the size of each handle type is 8, to pin the layout. A cell round-trip would help too: create a cell, set its text, and read it back through GetTableCell, which exercises the allocation path that uses the renamed sizeof.